The codebase still uses the old "POM" product name in its namespaces (Mireto.POM.*) and in the main-form interface (IPomIdeMainForm), even though the product is now DP. Code written against the new name does not compile against these types, and the mixed naming confuses anyone reading or extending the controls. The ProjectView control, including its designer-generated half, should move to the Mireto.DP namespaces. It should also refer to the renamed main-form interface, so the whole controls library builds and behaves exactly as before under the new name.

ProjectView is a partial class. Its designer half opens with usings for Mireto.POM.PSCore and Mireto.POM.PSCore.Helpers and declares the namespace Mireto.POM.Controls.Controls. Inside InitializeComponent it creates the five XComboBoxControl fields with fully qualified names: script, input, output, support and log file. A private mainForm field is typed as Mireto.POM.PSCore.Interfaces.IPomIdeMainForm. The hand-written half exposes a public MainForm property of that interface type, and the renamed PSCore and Controls namespaces are being changed across the solution at the same time.

Fixing the using lines alone is not enough. The designer spells out full type names, so the XComboBoxControl constructions and the mainForm field would still point at Mireto.POM.* and fail to resolve. Both halves of a partial class must also sit in the same namespace. If only one half moves, the compiler sees two unrelated ProjectView classes. The fields declared in the designer, such as baCancel and the xcbc controls, then disappear from the code-behind.

I could keep the old namespace and add aliases or forwarding types. That would leave the POM name alive and defeat the point of the rename. So I edit the designer file directly, the same way the other half and SolutionExplorerView are being changed. The mainForm field becomes the renamed IMainForm, so it matches the MainForm property. The new BaseCommonForm also registers CoreMainForm.Instance only when the form is an IMainForm, so the main form has to implement the renamed interface. The behaviour of InitializeComponent does not change; only type names do.

I still need to check the embedded resources. The .resx manifest names follow the root namespace, so the project's default namespace setting may need updating too. I should also search the solution for leftover POM or Pom identifiers, including strings used in reflection or settings.

For tests, the solution must build and the designer must still open ProjectView. A small reflection test should check that ProjectView lives in Mireto.DP.Controls.Controls and that its MainForm property is typed as IMainForm.